Two pages each carry their own copy of the check that decides whether the "Source" query parameter may be redirected to, and the copies have drifted: one trims the input, the other does not. Both pages should apply one consistent rule, each with its own accepted hosts.

Both pages do the same thing before redirecting to "Source". They parse the value as relative or absolute. A relative value is accepted unless it starts with "//", "/\" or "\". An absolute value must be http or https on an allowed host. The page-level IsLocalUrl does not trim the value first, while IsLocalRedirectUrl on the other page does, so the same input can be judged differently. The two pages also differ in hosts: one allows the request host and the host of contextUrl, the other allows only the contextUrl host.

I am moving the logic into a static helper in the shared Utilities class and passing the hosts in as a params array, rather than having the helper read Request or contextUrl. That keeps it independent of page state and lets each page pass its own hosts. Each call site then drops its private method and passes its hosts. The comment about alternate-access hosts moves to the call site that uses both hosts.

A test should pin down these cases:
- accepted relative paths;
- rejected "//", "/\" and "\" prefixes, including with leading whitespace;
- rejected non-http schemes;
- case-insensitive host matching;
- an absolute URL on an unlisted host, or with no hosts passed, is rejected.